In the comment model's Init, the two flags that decide whether a comment is loaded from file are called load1 and load2. The names say nothing about which case each one covers, so a reader has to decode the conditions or the comment to follow the logic. Rename them so they describe their cases, keeping the behaviour exactly as it is.

Init computes two booleans. The first is true when FileCode is not Unknown, Provider is set and Provider.CommentRecordSeqNum is greater than zero, meaning the record has already been saved. The second requires the same FileCode and Provider checks, a CommentRecordSeqNum of exactly zero, and either IsGlobalComment or a Provider that is a GlobalCommentSeqnumProvider. If either is true, the comment loads from file. The explanatory comment above them refers to them as load1 and load2, so the numbering only makes sense alongside that text. I am renaming them loadSavedRecord and loadRecordZero, which matches what each condition tests.

I considered folding them into one expression or a helper method, but that changes more than the readability problem needs. Two named locals keep the separate reasons visible where they are used. The conditions themselves stay character-for-character the same, including the greater-than-zero versus equals-zero split. The comment must be reworded to use the new names. Both names are locals, so no other code should need changing. Existing tests for saved records, record zero with a global comment, and an unsaved quote should still pass unchanged.